Two problems in UtilityOld. First, re-showing a hidden GameObject's children turns back on their NGUI sprite and label components, but a child with a plain renderer stays invisible. Second, when tag text has a repeated nested tag, its inner values are not pulled out correctly. Both should behave as expected.

In the routine that re-enables the children of a GameObject, the loop over g.transform's children only checks the NGUI widgets: UISprite, UISlicedSprite, UIFilledSprite and so on, in an else-if chain. Any child whose visibility comes from target.renderer, such as a mesh, particle or plain sprite, stays disabled after the show call. I'll enable the renderer in its own check before the chain, not as one more else-if branch. A child can carry both a renderer and an NGUI widget, and the widget still has to be switched on. The null check on target.renderer covers children with no renderer.

In the tag extraction routine, the branch that runs after the last match is stripped from text calls GetTagStringHas. Every other recursive step works on GetTagString, so this one call is probably the wrong helper, and swapping it should restore the recursion. Tests should cover three things: a hidden child with only a renderer becomes visible again, a child with a renderer and a UISprite gets both enabled, and text with a repeated nested tag gives back the expected list of values.